When the app stops while it is writing the very first entry of a job's log, tapping that job does not leave a readable log. The log screen and the exports then cannot load it as XML. Such a log should be repaired or replaced so the job opens normally with a valid log.

The repair routine copies the damaged log into a .tmp file. It tracks endTagPosition, the offset after the last complete entry. For an element that never finished, it truncates tmpFile to that position, then writes NewLineChars and presumably the closing root tag. When the crash happens inside the first entry, no complete entry has been copied and endTagPosition is still 0. Truncating at 0 also wipes the XML declaration and the <log> start tag, so what gets written back is not a document the log screen can parse.

I plan to return false when endTagPosition is 0 before truncating. That hands the case to the caller's existing fallback, which moves the damaged file to .bak and creates a fresh empty log. I prefer this to remembering the offset after the root start tag and cutting there. The fallback already exists, and with no complete entry there is nothing worth keeping. The comment on the .bak path needs to say that this case also leads there. A test should write a log that breaks off inside its first JobOpen, tap the job, and check that the file loads with root element "log".